When a declaration's period has no start or end date, the carry-over lookup for earlier-period data fails. The routine that builds candidate data-file paths returns a single path, but its caller expects three: current, previous quarter, previous year. The lookup then breaks instead of falling back. Separately, a sheet's tab loses its yellow warning colour once a later validation pass on that sheet reports no problem, so users miss warnings that are still valid. The path lookup should always produce a usable set of paths, and an existing yellow warning should stay visible.

In getPathDataFileOld, when PeriodInfo.TuNgay or DenNgay is null, the code adds only PathCurDataFile and returns early. The caller, checkSoNamTruoc, treats the result as current-name, previous-quarter and previous-year entries, so with one element any read of the second or third slot probably throws an index error. The catch then logs it and the carry-over check silently does nothing. The summary and the caller's comment both describe this one-entry case, so the contract is lopsided.

I'd rather keep the list shape fixed than make the caller check counts. I'll add PathOldDataFile and PathOldOldDataFile in the early-return branch so three entries always come back. The updated comments say all three are then the current-name path. Before relying on that, I need to confirm those two variables hold the current path, not empty strings, at that point. Otherwise the caller would look for files at blank paths. I'll update the XML summary and the comment in checkSoNamTruoc to match. Other callers of getPathDataFileOld still need a look, in case any depend on the single-entry result. The error path, which returns the list built so far, can still be short.

In Validate_0, msg == 0 unconditionally sets the tab to White. That wipes a Yellow set by an earlier pass on the same sheet. I'll add a guard so msg == 0 only whitens a tab that isn't Yellow. Pink still resets to White under this condition.

Tests should pin down two things. First, missing dates yield exactly three paths, and checkSoNamTruoc no longer logs an exception. Second, a Yellow tab stays Yellow after a clean pass.